Editing a note that has already been sent keeps the original, archives it and adds a fresh copy to the timeline. When that entry is a wound follow-up, its wound details (such as where the wound is) do not come along with the copy. Those details should stay with the entry the nurse keeps working on, and the archived version should keep its own.

When a sent entry is changed, the timeline archives the original with its SyncStatus set to PushNeeded. It then inserts a copy under a new EvenementId, dated with the edit time, with DateModifiee set and SyncStatus None. SuiviPlaie rows are found by the event's id, as db.Find<SuiviPlaie>(EvenementId) shows, so a copy with a new id has no wound record unless one is written for it. The copy probably only clones the Evenement row, and I need to check that in the edit path. I'd rather duplicate the SuiviPlaie under the copy's id than re-point the existing row. Moving it would strip the archived entry of the details it was sent with.

Entries without a wound record must still copy cleanly, so a missing SuiviPlaie is simply skipped. I also need to check whether other child data tied to the event id has the same gap. In the existing edit test I insert a SuiviPlaie with Localisation "Talon" on the sent event. I then assert that the copy's record carries "Talon".